The UI test helpers can open and clear the entry form, but nothing yet drives a whole sales slip the way a clerk does it by keyboard: enter the header, take the next slip number, key in lines by JAN and quantity, then save with F12. An end-to-end test is wanted that checks on-screen names and totals and also the rows actually written to the database.

The module already has App.Cleared and App.Open, which give me the form. The Ui helpers give Run, Eval, Press, Type, WaitFor and AnswerMessage. What I lack is a reusable sequence for the slip flow itself. So I am adding a Slip module with three steps. Begin fills store 1 and staff 1, blanks txtDenp, focuses it and presses Return. It then waits for the first grid row to appear and reads back the assigned number. AddLine types the JAN into the trailing row and waits for a new row to appear with the cursor on KOSU. It types the quantity, then presses Down and Left and waits until the cursor is on JAN in the next row. Execute presses F12 and answers the confirmation with Return.

I drive everything through real keystrokes and keep direct property writes to the header fields. The point is to exercise the form's own key handling. I sync on the MaxMRows, ActiveMRowIndex and ActiveCellKey conditions instead of sleeping, because the form reacts asynchronously. When a wait fails, a root-window screenshot is probably the quickest clue. The test should pin down the product name and the 3,300 total with 300 tax. It should then check that after the grid clears, URTZT DATA3 and URTZM KOSU hold the saved values, read through a separate connection.